The code that builds the top-level material box folders stores the session's signed-in user in a local called `personalUser`. It then reads `personalUser.PersonalUser.Role` and `personalUser.PersonalUser` for the name. That double "personal user" reads like a mistake and hides which object carries the school and teacher document group ids. Please rename the local so it says what it holds: the signed-in user from the note session. Behaviour must not change. The private, school-shared and teacher-shared folders must appear under exactly the same conditions, with the same names and group ids.

When the folder collection loads, it awaits `TryGetMaterialBoxContentsAsync` and resets the retry counter. After checking the token, it takes `this._noteSession.SignedInUser` into a local named `personalUser`. The role comes from that object's `PersonalUser` member. The private folder name is built by passing the same `PersonalUser` member to `UserNameFormatter.Format`. The outer object then supplies `SchoolDocumentGroupId` and `TeacherDocumentGroupId`. The private folder is always added. The school folder is added only when its group id is nonzero. The teacher folder needs both `role == Role.Teacher` and a nonzero teacher group id.

The problem is only the name. `personalUser.PersonalUser` suggests the outer object is itself a personal user, when it is the signed-in user wrapper that contains one. That makes it easy to misread where the group ids come from, or to reach for the wrong level. Renaming the local to `signedInUser` matches the property it is read from. I'll keep it a local rather than reading `this._noteSession.SignedInUser` again at each use. Repeated reads would look equivalent, but I can't confirm here that the property returns the same instance every time. A single read also keeps role and group ids consistent within one load.

Every use of the old local has to change: the role read, the argument to the name formatter, both school group id reads, and both teacher group id reads. The local `role` already has a clear name and stays as it is. The conditions, resource keys (`Code_PrivateFolderNameFormat`, `Code_SchoolSharedFolder`, `Code_TeacherSharedFolder`), view model construction arguments and `loadedCount` increments all stay the same. The name is scoped to this method, so nothing outside it should care. I'll still search the rest of the method for any later reference to `personalUser` so the build doesn't break.

No new behaviour needs testing, but existing or new tests should confirm it is unchanged. A non-teacher with both group ids nonzero gets the private and school folders and no teacher folder. A teacher with a zero school id and a nonzero teacher id gets the private and teacher folders. Zero ids suppress their folders. The private folder's display name still comes from formatting the inner personal user.